Finishing a production run with a zero-quantity label crashes the unit master screens instead of completing. When the output quantity, unused material amount or total material used inline is zero, the cost calculations fail, so the outbound unit is never recorded against the run. The error paths are fragile too. When the label service returns nothing, the code meant to log the failure throws. The "label not found" message may also name the wrong label. Zero-quantity labels should process normally with a zero cost, and every failure should be reported cleanly.

Several places in this form do arithmetic or property access that assumes the data is well formed. The outbound flow computes unitCost as materialCost divided by new decimal(outputQty). The excluded-from-inbound path sets unitMaster.UMCost to TotalMaterialCost divided by UnusedMaterialAmt. Both use decimal.Divide, which throws DivideByZeroException on a zero divisor, so a label whose quantity is zero stops the whole run partway through. The companion cost-distribution code has the same shape. There, the percentage is a double division by TotalMaterialUsedInline. With a zero divisor that produces infinity or NaN, and wrapping the result in new decimal then fails in its own way.

The guard I want is simple and local: when the divisor is zero, the cost is decimal.Zero. A unit with no quantity or no unused material has no meaningful per-unit cost, and zero keeps the records consistent: TotalInboundMatPulled multiplied by a zero percentage gives a zero TotalMaterialCost. I considered rejecting zero-quantity labels up front with a validation message. But a zero LF looks like a legitimate input the operator can enter, and blocking it would stop the run from recording the outbound unit at all. I also considered wrapping the calculations in try/catch. That hides real failures and leaves the unit half-updated before UnitMaster_Update, so a ternary at each division is clearer. I keep the existing Math.Round around the non-zero branch exactly as it is.

The four error branches around the label service calls share a separate bug. Their condition starts with logResponse == null, yet the body logs logResponse.ErrMsg. In exactly the case the first clause exists for, the logging line itself throws a NullReferenceException, and the user never sees the BigMessageBox. Using logResponse?.ErrMsg passes null to the logger in that case and lets the message box and return run. I have to make the same one-character change in all four copies, since they are duplicated verbatim.

In the lookup-failure branch, the message is built from this.CurrentLabelNum.ToString(). That property probably is not the label that was just looked up: it may still hold an earlier label, or it may not be set at this point. The local labelNum is the value the lookup used, so the message should show that. I still need to confirm labelNum is in scope in that else branch and carries the right value. Concatenation handles it directly without ToString.

For edge cases, I only guard an exact zero, because only zero makes these divisions throw. Nonzero small quantities keep today's behaviour. The null-conditional changes only affect the branch where logResponse is null. When it is non-null, ErrMsg is read as before, so the logged text for ordinary service errors does not change. The other cost-distribution file needs matching guards on both TotalMaterialUsedInline and UnusedMaterialAmt; otherwise the crash just moves there.

The existing end-to-end test prints label 000042 and checks the production run. I want to extend it to queue a second label with LF set to "0", tap the last outbound item, and confirm the dialog. The test should then assert that the run's OutboundUnits reads "000042,000043". That pins down that a zero-quantity label flows through costing and persistence without an exception and is recorded alongside the normal one.